The static-method reflection helpers already pick up methods whose first parameter has a default value, for the no-, one- and two-argument lookups. Invoking such a method then fails, because only the arguments the caller supplied are passed and the remaining parameters get nothing. The two-argument lookup can also pick a method that cannot take two arguments at all. Methods found through an optional first parameter should be callable, with unsupplied parameters taking their declared defaults. The two-argument lookup should only accept methods that can take the two given arguments.

Each invoking helper follows the same pattern. It finds a static method by name through getStaticMethodWithNoParameter, getStaticMethodWithOneParameter or getStaticMethodWithTwoParameter, calls MethodInfo.Invoke with exactly the caller's arguments, and otherwise walks up BaseType. The no-argument variants pass null, the others pass [param] or [param1, param2]. The generic no-argument variants first close a generic method over T with MakeGenericMethod. The lookups are looser than the calls. A method is also accepted when its first parameter HasDefaultValue, and in the one- and two-parameter lookups this applies "regardless of its parameter count". Reflection does not fill in optional parameters when you pass too few values, so such a method fails with a parameter-count error, which the helpers wrap in their "error invoking static method" exception.

The cause is that the argument array is never padded to the method's real arity. Reflection already handles this case: passing Type.Missing for an optional parameter makes Invoke use that parameter's default value. So I will add a small private extension on MethodInfo. It compares GetParameters().Length with the supplied argument count and appends one Type.Missing per missing slot. When nothing is missing it returns the array unchanged, so exact-arity calls keep their current arguments. Every Invoke site goes through it, including the ones that cast to T or IList<T>. For generic methods I call it on the constructed method rather than the definition. The count is the same either way, but it is the method actually being invoked.

The other option the code suggests is to tighten the lookups so they only return methods with the exact parameter count. That would drop behaviour the comments clearly describe on purpose. Reading each parameter's DefaultValue myself and building the array would also work, but Type.Missing gives the binder that job and handles special default encodings better than I would.

The two-parameter lookup needs a separate fix. Its fallback accepts any method whose first parameter has a default once Length > 0. That includes a one-parameter method, and passing it two arguments can never succeed. Padding only adds values and never removes them. I will change the bound to Length > 2. Two-parameter methods are probably already returned by the exact-count check just before the fallback. After the change the fallback only adds longer methods whose extra parameters take defaults. The one-parameter fallback keeps Length > 0. A method with one defaulted parameter takes the argument directly, and longer ones get padded. I will update the comments in both lookups and in the no-parameter lookup to say that later parameters take their defaults.

Edge cases remain. Type.Missing only works for parameters that are really optional. The lookups check only the first parameter. C# requires the parameters after a defaulted one to be optional too, but a params array or a method from another language could break that, and Invoke would then throw. That is still a clear error inside the existing wrapper, so I am leaving it. The comment about GetMethods order also still holds: a longer method with a defaulted first parameter can still win over an exact match that comes later. Reordering that is a separate question.

Tests should cover these cases. The no-argument helpers should invoke a static method whose parameters all have defaults and return a result built from those defaults, including the generic T and IList<T> variants. The one-argument helper should pass its value to the first parameter and default the rest. The two-argument helper should default a third parameter. A type whose only match is a one-parameter method with a default should no longer resolve through the two-parameter lookup. Exact-arity methods should behave as before.